The trip grid keeps repainting or dirtying its bound rows just from being drawn. Expanding or collapsing a trip can also throw when the grid has no current row. Painting an unchanged row should leave its data alone, and toggling should work with no current row.

Each time a cell paints its expand icon, the cell-painting handler writes the icon bounds into `rowView.Row[this.colExpandRect]`, even when the rectangle has not moved. OnMouseDown needs that stored value to hit-test clicks, so the write must stay. But setting a DataRow value probably raises change notifications through the binding. That can invalidate the row, paint it again, and loop. So I write only when the rectangle differs from what is stored. `rect.Equals(object)` compares by value, so identical bounds are skipped. A first paint, where the cell holds DBNull, compares unequal and still stores the bounds. Moving the bounds out of the table entirely would also work, but it means changing the lookup in OnMouseDown too.

In the expand/collapse loop, `this.CurrentRow.Index` is read with no null check. CurrentRow is null when the grid has no current cell, for example probably right after a rebind, and the loop then throws. When it is null there is no current cell to move off the hidden rows, so a null guard is enough. Tests should check two things. Repainting an unchanged row must not modify the DataRow, while the first paint still records the bounds. Toggling a trip with no current cell must hide or show its rows without an exception.